The leaderboard screen no longer builds. Elsewhere in the project the online manager, its player type and its error enum now use the Asmodee naming, and several screen identifiers have new names, but this screen still refers to the old Nordadex names and to the old leaderboard and tooltip screen values. It also imports a REST client namespace that is probably no longer wanted. The screen should compile against the current names and behave as it does today: loading ranks, marking friends, opening the info tooltip, reporting navigation to analytics and handling lost connections.

Right now the leaderboard screen reaches the online layer through MonoSingleton<NordadexManager2>. It uses that to check IsLoggedIn when the screen opens, to look up friends in OnlineFriendDirectory as each row is built, and to read the connected player's w_w_w_id for GetUserRankData. The friend lookup result is typed as NordadexPlayer, and the LostConnection override takes an EErrorNordadex. Its analytics calls pass EScreen.LeaderboardScreen, and the info button attaches EScreen.TooltipScreen. Other screens such as ProfileScreen and MainMenuScreen are moving to AsmodeeManager2 and EErrorAsmodee, and to screen values such as LoginPopup and WaitingScreen. So this file is left pointing at names that are going away.

The fix is a matching rename and not a rework. I switch every NordadexManager2 access to AsmodeeManager2 and NordadexPlayer to AsmodeePlayer. The LostConnection override has to take EErrorAsmodee, or it will no longer override the base method once BaseScreen changes its signature. The leaderboard value becomes EScreen.LeaderBoard in all five analytics calls: the two back-navigation branches, the friends tab, the general tab and the info button. The tooltip is attached through EScreen.TooltipPopup. I considered adding a compatibility alias so the old names keep resolving. That would leave two spellings in the codebase and hide which screens still need attention, so a direct rename fits better with what the other screens are doing.

The using for RentaBex.BasicRestClient goes away. Nothing in this file names that namespace directly. However, RestAPIManager.LeaderboardRestAPIModule still has to resolve after the change, so I need to confirm RestAPIManager does not live in that namespace. If it does, the using stays.

The tooltip attach needs care. The result is still cast with "as TooltipScreen". If EScreen.TooltipPopup maps to a prefab whose component is not a TooltipScreen, the cast silently yields null and the following code would fail. I need to check that mapping rather than assume it. The analytics calls need a similar look. If AmplitudeManager turns the EScreen value into an event string, the leaderboard's reported screen name will change from LeaderboardScreen to LeaderBoard. That is probably intended, but it is worth checking with whoever reads those dashboards. The navigation logic itself is untouched: CanComeBackToLastScreen still chooses between the last screen and MainMenuScreen. The m_IsFriend flags are still set once per row from the friend directory.

Beyond this file, every other place still naming NordadexManager2, NordadexPlayer, EErrorNordadex, EScreen.LeaderboardScreen or EScreen.TooltipScreen has to be converted as well, and the enum and class definitions have to agree. A search for the old identifiers across the project should come back empty before I consider this finished.

A test should pin down the following. Opening the screen while logged in requests the user rank with the connected player's id. Rows for players who are in the friend directory get m_IsFriend set. The friends and general tabs filter correctly. The info button produces a non-null TooltipScreen whose text uses m_Me when it is available. A lost-connection error of the new enum type reaches this screen's override. The analytics calls should also be checked to report the leaderboard under the new screen value.